The hub-class and device-assignment flag checks in these messenger tools compare against bare numbers: 4 as the hub-class limit, and 1 and 0x02 as the join and leave bits. Nothing ties those numbers to the protocol definitions they mirror. They should be expressed in terms of the existing enums, so a definition change cannot leave these checks quietly out of step.

The hub-class decoder returns HUB_CLASS_LAST when the raw value is at least 4, and only casts to eMHAL_HUB_CLASS otherwise. The device-assign helpers read deviceAssign.flags. One treats bit 0 (mask 1) as a join. The other builds a local checkVal of 0x02 for the leave bit. These literals duplicate facts the enums already hold: the hub-class limit presumably equals HUB_CLASS_LAST, and the bits presumably match eDeviceAssocFlag.MHAL_DEVICE_JOIN_FLAG and MHAL_DEVICE_OFFLINE_FLAG. If those values ever move, the checks silently disagree. I'll compare against (UInt32)eMHAL_HUB_CLASS.HUB_CLASS_LAST and mask with the eDeviceAssocFlag members cast to byte, and drop the checkVal temporary. The same cleanup goes through related files: the message-type bound 16658 becomes MHAL_MSG_CLASS_LAST, 65535 becomes UNIDENTIFIED, and the epoch and credential-ID sizes get named too.

This only keeps behaviour the same if the enum values really are 4, 1 and 2, so I still need to confirm those definitions. The comments stating "4 and above", "Bit 0" and "Bit 1" then stay accurate. A test should pin these boundaries. A raw hub-class value of 3 decodes as itself, and 4 or more gives HUB_CLASS_LAST. A flags value of 1 reports a join but not a leave, 2 reports a leave only, and 3 reports both.